In the main city, some features are locked until the player clears a given story section: compose, the trial (level label) entry, and the weapon gem slot on the formation screen. Tapping a locked one should say exactly which section to clear, for example "通关1-3后开启合成". Once that section is cleared, the same tap should open the feature. Players should never be told a section that does not actually unlock it.

Each gate has an unlock condition and a hint text. The two need to name the same section. If the hint is built separately from the check, a player can clear the section the hint names and still find the feature shut, or find it open earlier than the hint says. So I want one test that covers both halves for every gate. It sets up a hero in formation with a weapon and calls SetAstrictshop("1010") three times, probably so the main city gift offer does not pop up and cover the screen. It enters the main city and taps the compose, label and gem entries while they are locked. It then expects the collected hints to read "通关1-3后开启合成|通关2-3后开启试炼|通关2-2后开启|", in that tap order.

For the opening half I add a small helper, ClearUpTo. It records every normal section up to a given chapter-section as cleared through Role.UpdateMission, treating each earlier chapter as six sections. Progress then advances step by step. After 1-3, compose opens the compose UI. After 2-2, the gem slot opens the shop. After 2-3, the label entry opens the game label UI. Because the clears only move forward, the gem slot is checked before 2-3 is recorded, so it cannot quietly depend on a later section. The code behind each gate probably still needs a look, to make sure its check and its hint come from the same section value.